The download status machine still uses the old native client's names and meanings. The new core reports a started download with a single success result. It reports a refused progress poll while the client is reconnecting. When a download finishes, the state goes back to NONE instead of a ready state, and the final result is a plain SUCCESS. Because of this, downloads don't start correctly, don't stop polling, and can't report success against the new core. The machine also needs to start itself through the client, with or without a target file name. Progress updates also need a fallback state that the public enum still has.

Right now the download machine checks for the old native outcomes at each step. When the start result comes in, it treats both RDSTART_SUCCESS and RDSTART_SUCCESS_PROLONG as success, moves to Processing and starts the poll timer. If a poll request is refused while the client state is RESOURCE_INTERCEPT_REQUIRED, it resets the request id to -1 so the next timer tick sends a new request. It stops polling when the download state is READY and the processed rate is exactly 1.0. The final result fails unless it is DOWNLOAD_SUCCESS. When converting progress, it passes DownloadStateEnum.None as the fallback.

The new core in xClientAPI, which the new RdClientImpl wraps as eClientInterface, uses a different set of values. There is one SUCCESS for the start result and one for the download result. The prolong variant seems to be gone. The recoverable client state is now ClientStateEnum.Reconnecting. A finished download reports its state as NONE rather than READY. The public DownloadStateEnum probably no longer has a None member, so I'll use Initializing as the fallback, as the upload machine does with UploadStateEnum.Initializing. The machine also has to start itself. I'll implement IStatusMachine.Start so it calls StartMethod with client.Client.ResourceDownloadingStart, passing senderEmail and currentLink, plus fileName when one is set.

I'll switch to two explicit calls for the start instead of one call that passes a possibly null fileName. The native start probably has separate overloads with and without a file name, and sending null into the native layer could be read as an actual value. This matches what the upload machine does when it chooses between content and filePath. For the result enums, I'll compare directly against the new names and not add a translation layer that keeps the old names around. Keeping a PROLONG branch would only preserve a value the core no longer sends.

The NONE check needs care, since NONE is probably also the state before a download starts. The rate check still guards against stopping early, because polling only ends when the state is NONE and the rate is exactly 1.0, the same as before. Any other refusal of a poll outside Reconnecting still goes down the fatal path, as it does today. The same kind of rename is happening in the upload machine, the user-check machine and EnumExtensions. Whatever converts eResourceStateDownload into DownloadStateEnum still needs a look, to confirm it handles NONE at rate 1.0 and that Initializing is a real fallback member.

Tests should cover these cases. Start calls ResourceDownloadingStart without a file name when fileName is null, and with it when it is set. A start result of SUCCESS moves to Processing and starts polling. A refused poll during Reconnecting resets the id and keeps polling, while the same refusal in another state fails. Polling stops at NONE with rate 1.0 and keeps going at NONE with any other rate. A final result other than SUCCESS raises a failure that includes the download state.